The movie quiz view has a few small readability problems. The helper that reacts to a right answer is misspelled as "CorrecttlyAnswered", and every answer-button handler calls it by that wrong spelling. The code that loads quiz data also holds the HTTP response content in a throwaway variable before reading it as a string. None of this changes what the player sees, but it makes the file harder to read and search. The code should be tidied up with no change in behaviour.

Right now the quiz data load builds a request that asks for JSON and sends it with a fresh HttpClient. It stores response.Content in a local named "re", reads that as a string into jsondata, and passes the string to Newtonsoft to deserialize the MovieQuizInfo list. It then shuffles the questions and starts play. The "re" local does nothing. Reading straight from response.Content is shorter, does the same thing, and gets rid of a name that tells the reader nothing.

The larger item is the private method "CorrecttlyAnswered", which sets lblLevel to "CORRECT" in green. Each button handler from btn1 to btn6 compares its button text with the title of Movies25[CurrentLevel - 1] and calls this method on a match, otherwise it calls WrongAnswer. The btn1 handler has an earlier branch before that check. I'm keeping all the comparisons and branches exactly as they are and only renaming the method to "CorrectlyAnswered". I'm not folding the six handlers into one shared routine. The duplication is easy to see, but merging it would change structure, and that's beyond a rename.

The method is private, so every caller should be in this class. I still want to search the project for the old spelling, including any XAML or reflection-style references, to be sure nothing breaks. It also needs a successful build. A test here would check that choosing the button whose text matches the current level's title still shows "CORRECT" in green. It would also check that a wrong choice still goes to WrongAnswer.